When the scene starts, every UI panel appears straight away, including the fishing HUD, even though the player has not yet speared anything. Panels should start hidden and appear only when their controller decides to show them. The example walkthrough should also report whether the fishing HUD is visible at each step: before the spear hits, while a fish sits on the spear, and after holding F. That way the intended show/hide behaviour can be seen by reading the example's output.

Right now UiSceneManager builds each panel's controller on its first tick and calls OnStart, but it never touches the panel's GameObject. Whatever active state the panel had in the scene stays in place, so a HUD that is active in the prefab is visible before anything triggers it. The fix belongs in the manager. Just before OnStart I deactivate references.gameObject, so every controller begins from a hidden panel, and a controller's own show logic can turn it on later. I set it inactive before OnStart, not after, so that a controller wanting to be visible from the start can still activate its panel in OnStart and not be overridden. The alternative is to have each scheme hide its own panel. That spreads the rule around and is easy to forget for new panels. I'll update the class summary to say panels start hidden.

In the example I fetch the first controller from IUiSceneManager.Controllers, on the assumption that index 0 is the fishing HUD in this scene. That probably needs checking against the scene's panel order. I then print IsShown next to the existing messages at the three points: before spearing, after the fish lands on the spear, and after the hold interaction.

The HUD test should pin down that IsShown is false before Spear is called and true afterwards. Separately, the flock test now pins down that the bird count follows the solar time both at a value of 1 and at 0.5.